The lighthouse entrance scene no longer compiles: its delayed actions (door fade-in, intro movie fade-out, keeper fleeing cleanup) call the timer helper with an argument name it no longer accepts. The scene should build again and keep the same timing behaviour.

In Scene_16_lighthouse_entrance, three places schedule follow-up work through AddTimer with a named argument "delay": 1.0 second before the open door is shown and faded in, 5.0 seconds before IngamePanel.MovieFadeOut and the cursor override, and 6.0 seconds before the hand-hold and keeper layers are hidden. The timer helper's parameter is probably now called "time", so these named arguments no longer bind and the scene stops compiling.

I could switch to positional arguments, but keeping the named form reads more clearly next to the lambdas, so I rename each "delay" to "time" and leave the values and callbacks as they are. Other scenes that call AddTimer with "delay" probably need the same rename, and I still need to check them. A build is the main check. After that, a quick playthrough should confirm the door, intro and keeper sequences still fire at 1, 5 and 6 seconds.